The bootstrap test suite depends on Unity's service-location package only to run a single test that wraps the container in UnityServiceLocator and resolves IAssembly. We want that dependency out of the tests, so the suite no longer builds or runs against that package.

In the bootstrap tests, the only thing that uses Unity.ServiceLocation is ServiceLocator_ResolvesWhatTheContainerHolds. It registers Common.IAssembly to AssemblyAdapter in a container built by CreateContainer, wraps the container in a UnityServiceLocator, and checks that GetInstance returns an AssemblyAdapter. This mostly tests the adapter library, not our own wiring. The logging-interception test above it still covers how our container resolves and intercepts DateTimeAdapter, so I am not moving the locator assertion somewhere else.

I will delete the test and its using directive. I'm leaving the other usings alone, because Unity, Unity.Lifetime and the interception namespace are probably still needed by CreateContainer and the remaining test. Next, I need to check whether any production code or the test project's references still pull in the service-location package, and drop the reference where nothing uses it. After that, the rest of the suite has to be confirmed to still compile and pass.